The "compare with the other selected object" command keeps its default caption whenever the comparison isn't allowed. When it is shown disabled, it does not tell the user which stored left-side object or revision it would compare against. The caption should be formatted even when the command is disabled. When nothing has been stored as the left side yet, the caption should still render cleanly and name no object instead of failing. Version comparison captions should behave as they do now.

Right now QueryCompareObjects asks ComparatorManager.CanCompareObjects and only calls the setText lambda when that returns true and setText is non-null. The caller that builds the "compare with other selected" caption relies on that. Its lambda reads leftSide.Name and leftSide.VersionId from ComparatorManager.LeftSide without a null check, which is fine only because a disallowed comparison never runs it. That is exactly why a disabled command shows its default text. To format the caption regardless, I drop the `can` condition and keep only the setText null check. `can` is still computed, probably for the enabled state set further down.

Once the lambda runs unconditionally, the no-left-side case becomes reachable. I pass string.Empty to FormatMMCompareWithOtherSelected instead of the FormatRevision result when leftSide is null. The stale comment claiming no null check is needed has to change, and so does the summary on QueryCompareObjects. I leave QueryCompareVersions alone and reword its summary so it no longer says "same rule", since it still sets the caption only when allowed.

Other QueryCompareObjects callers also get their caption formatted when disallowed. Their lambdas still need a look for similar null dereferences. Tests should cover three cases: with no left side, the query returns true and the caption is formatted with an empty name. With a left side but a disallowed comparison, the caption names its revision. The version-compare caption stays at the default when not comparable.